The popup window's private field that records which button the player clicked is named `isTrue`, which does not say what it is true about. It should get a name that plainly says the player confirmed, so anyone reading the dialog logic understands it without tracing the click handlers.

Right now the popup class keeps a private bool `isTrue`. `ButtonTrueClick` sets it to true and `ButtonCancleClick` sets it to false. Each handler then closes the window through `GameUIManager.PageOperation(UIPage.PopUpWindowsUI, false)` and calls the matching callback in `_popMessageData` if one is set. The field really records whether the user accepted the prompt, so I'm renaming it `isConfirmed`. That matches the sure/cancel callback pair and reads naturally in a condition.

This is purely a rename. Control flow, window closing and callback calls stay exactly as they are. The field is private, so other files can't refer to it, and I only need to update its declaration and the two assignments here. I'm deliberately leaving the handler names `ButtonTrueClick` and `ButtonCancleClick` alone, because they may be wired to the buttons elsewhere in this class. A quick compile plus clicking Yes and No to see each callback fire is enough to confirm nothing changed.